The page has a boolean property for the "Ich bin Vorsteuerabzugsberechtigt" checkbox, but the property is named Vorzugssteuerberechtigt. That is a misnomer: "Vorzugssteuer" means preferential tax, not the right to deduct input tax. The mismatch between the label, the PDF text and the code name is confusing and makes the code harder to read and search. The property should carry the correct term, so code and UI say the same thing. Behaviour must stay exactly the same.

Today the checkbox rendered as "Checkbox4" is bound to a private bool property called Vorzugssteuerberechtigt. The surrounding markup reads "Ich bin Vorsteuerabzugsberechtigt." The PDF generation draws a rectangle filled ("DF") or stroked ("S") depending on that flag, next to the text "Ich bin Vorsteuerabzugsberechtigt". The reset routine sets it to false alongside the other acceptance flags. The logic is consistent. Only the identifier uses a different, wrong German word.

I'm renaming the property to Vorsteuerabzugsberechtigt so it matches the label and the PDF text exactly. I also have to update every use in this file: the getter and setter lambda passed to AddCheckBox, the reset to false before clearing the signature, and the conditional in the addRect call. I'm keeping the element id "Checkbox4", the sequence numbers and the JS calls unchanged. Only the C# name changes, so nothing visible to the browser or to the JS side should move.

The property is private to this page class, so the rename probably doesn't reach other files. Still, I'll search the project for the old name, including any razor markup or code-behind partials, to be sure nothing else binds to it. No test is really needed for a pure rename beyond a successful compile. If tests exist, one should check that ticking the checkbox still produces the filled rectangle in the PDF and that the reset clears it.